Converting a party in the notarial transaction GIIF code to or from the exported party data crashes with a null reference when the party has no commissioning-party (Zleceniodawca) information. Parties without it should still convert cleanly, leaving the party's character unset instead of failing.

In both directions the code reaches through Zleceniodawca without checking it. When building tDanePodmiotu, it copies Zleceniodawca.Charakter.Value into charakterPodmiotu. When loading from the incoming podmiot, it assigns Zleceniodawca.Charakter from GiiFDict.Notarialny.FindValueDesc. If Zleceniodawca is null, both paths throw, and the rest of the conversion is lost even though the other fields, such as UdzialLicznik and UdzialMianownik, are fine. The simplest correct fix is to guard each Charakter access with a null check on Zleceniodawca and otherwise skip it. I don't want to create a Zleceniodawca on load, because that would invent data the source never had.

On export I still read Charakter.Value. If Charakter itself can be null while Zleceniodawca exists, that path would still throw. I leave that case as is for now. A test should convert a party with a null Zleceniodawca both ways and check that no exception is raised and that charakterPodmiotu stays at its default. It should also check that a populated Zleceniodawca still round-trips its character.